When the left violet laser is fired by a player whose health is low, the low-health visual effect spawns at whatever position values the laser was serialized or spawned with, not where the laser actually is. The effect should appear at the laser's own position when it starts, so it follows the shot correctly for the whole flight.

In Start, VioletLaserLeft finds the owning player tag among its transforms. For player one it checks ScoreCount.PlayerOneHealth against thresholds, and below 10 it instantiates the playerVLowHealth prefab at a Vector3 built from violetLaserLeftXpos, violetLaserLeftYpos and violetLaserLeftZpos before parenting it. Those three fields are never refreshed before this point. Start runs before the first Update, so they still hold serialized or spawner-set values, and the effect lands somewhere unrelated to the laser. Because parenting keeps world position, that wrong offset then persists for the entire flight.

The smallest fix is to copy transform.position.x, y and z into the three fields at the very top of Start, before the owner search and any Instantiate call. I'm keeping the fields rather than passing transform.position directly, because the other health branches probably build their positions from the same fields and will all pick up the fix at once. The comment near the very-low branch then needs rewording. A test should spawn the laser away from the origin with low player-one health and check that the effect starts at the laser's position.